Text on chase camera HUD elements that have been animated off screen is still reported as visible. The check only catches a panel whose CameraPanelBase component is disabled, so hidden widgets like the player counter leak through. Visibility should follow whether the HUD's animator is told to show it.

Right now Hidden walks up from a text's transform. It treats the text as off screen if an ancestor has a disabled Canvas, a CanvasGroup with alpha below 0.01, or a CameraPanelBase that is not enabled. A disabled panel component is only a proxy, though. What actually takes a panel or widget off screen is its animator being told isVisible false, and its clips then move it away. The proxy misses widgets that hide through their own animator while their panel stays enabled.

So on each ancestor I'll read the isVisible bool from any Animator. I'll count it only when the transform sits under a ChaseCameraUI, so animators elsewhere that have no such parameter don't mark text as hidden. In the scene builder, the PlayerCounter I set up under WaitingForEndOfRaceCameraPanel currently has an Animator and assigns counter.animator. I'll stop doing both. Otherwise its default-false isVisible would hide the counter's labels whenever that setup is used.

Tests should pin down three things. Text under a ChaseCameraUI animator with isVisible false counts as hidden. The same text counts as visible once isVisible is true. An animator outside any ChaseCameraUI is ignored.